The test helper class Xml exposes a Parse method that only forwards to XElement.Parse. It is a pointless indirection: it hides a standard call behind a project-specific name and makes readers look it up. The test suites should parse written XML with the framework method directly, and the helper should shrink to the parts that add something: Write, Read, Xsi and TypeOf.

Right now Xml.Parse(string) in the shared test helper just returns XElement.Parse(xml). It adds nothing but a name. The serialization tests for dict, array and track call it, and so do the suites for job status, images, clip metadata and jobs. I'll delete the wrapper and call XElement.Parse at every call site, chaining .Element or .Elements exactly as before, so every assertion on names, values and xsi:type stays identical. I'm not keeping the wrapper as an obsolete alias. All its callers are in this test project, so it's cleaner to remove it outright and let the compiler catch any missed site. Xsi and TypeOf stay in the helper because they carry real logic or constants.

In the job suite, while I'm on that loop, the standalone assertion after the loop re-serializes jobs[0] through Xml.Write<Job> just to check its Dests count. Inside the loop I'll read each job once into a local. I'll assert its type and, when it is a ReferenceJob, check that Dests.Dest has 4 entries. That covers the same intent without writing the same XML twice. After the change the build should succeed with no references to Xml.Parse left, and the existing tests should still pass. No new test is needed because behaviour is unchanged.